In the UI test helpers, a modal window that pops up during an action and has no planned answer is closed quietly, and the test still passes. A stray confirmation or error dialog can therefore go unnoticed. Tests should fail when any window opens that the test did not expect, naming its caption. That way each test states exactly which dialogs a user would see.

Answering runs an action, answers each modal window with the next step, and returns the captions. It only reports what happened and leaves the checking to the caller. Most callers never look. The plain Click sub just selects the button's tab and calls PerformClick, so nothing watches for windows there at all. The overload that takes steps wraps Click in Answering. So a test that saves a macro can get an OK message box that is closed without anyone knowing. I want Answering itself to assert that captions.Count <= steps.Length. The failure message should name the extra captions, which are captions.Skip(steps.Length). Putting the check in the one helper means every caller gets it, so no test can forget an Assert.Empty.

To make the check apply to every click, I am folding the two Click overloads into one function. It selects the tab and then runs PerformClick inside Answering. A click with no steps then asserts that no window appears. The callers have to change too. SaveTextMacro becomes a function that returns the captions, and the tests must list the OK press they used to leave out. Callers that wrapped SaveTextMacro in Answering now pass steps straight in. OpenForm1 no longer needs an Answering with Assert.Empty. The fallback-folder test calls form.Show() inside Answering because it expects the missing-directory box. Tests should show that an unplanned dialog fails with its caption in the message.